After a tower battle, the result screen can fill the HP bar of the wrong enemy slot. This happens when the enemy's deck list is not stored in slot order. Each HP bar should show the remaining HP of the unit standing in that on-screen slot, the same slot the death mark already marks, so the result matches what the player saw.

In BattleTowerResult, for each enemy unit I find the first deck_list entry whose card_param.cardno equals _UnitImgId. From that entry I set two things. m_HpBar is indexed by iDeck, the entry's position in the list. m_Deck is indexed by the entry's pos, its on-screen slot. When the list is out of slot order, the two disagree: the bar fills at one index while the death mark lands on the slot. I could reorder deck_list or sort it by pos beforehand, but that touches data other code probably relies on. The smaller fix is to index m_HpBar by deck_list[iDeck].pos as well.

The first-match-by-cardno behaviour stays as it is. I only update the comment to say that both now use pos. A test should swap the first two deck entries so a lone unit sits at list index 1 but slot 0, then lose the battle. After the loss it should check that bar 0 has a fill above zero and bar 1 stays at 0.